The Job 17 cloud-save test only proves that gold comes back after a restore and an in-game restart. It says nothing about artefacts, and nothing about whether the restored state survives the game quitting and being started again from the saved prefs. A restore that only patches memory, or that leaves artefact levels alone, would pass. The test should start from a known save with a level-1 artefact and some gold, and change both after the backup. After a restore it should check gold and artefact level, both after the restart and at the next start.

Today the test opens the menu with whatever default state Play.ToMenu() gives. It backs up, opens the daily chest so the gold differs, then restores and checks three things: the in-memory gold, the "Gold" entry in ObscuredPrefs, and the "Gold" label after RestartGame and Start. It also checks that the "Level" label reads "1". Two gaps stand out. Only gold is ever changed between backup and restore, so the test cannot tell whether artefact levels round-trip. And the last checks run inside the same process after an in-game restart, so a restore that never reaches the prefs file still passes.

I want a known starting state, so I seed a prefs file with one owned artefact at "001" and Gold of 1000. Then ToMenu starts from it. The gold has to cover an upgrade, and the artefact has to exist. The file is deleted in a finally block so a failing assert does not leave it behind.

Instead of the daily chest, I upgrade the artefact from the inventory after the backup. That one action changes both the artefact level (the "Artefacts" pref should then start with "002") and the gold balance. So a single step makes both values differ from the backup, and the test checks both before restoring. After restore, restart and Start, I check the gold label and EquipmentManager.instance.artefacts[0].level, which should be 1 again. Index 0 is probably the seeded Fireball; that needs a look if the artefact order ever changes. I drop the old "Level" label check because the artefact level is the more telling value here.

The gold label has to be compared through Helpers.NumberToString rather than ToString. At 1000 and nearby values the label is probably formatted, and the shop test already compares it that way. The restarted game must also have read the restored values and not kept stale ones. RestartGame alone cannot prove that, so the final step presses Escape and asserts Engine.quit. Then it starts a fresh menu from the same prefs path and repeats the gold and artefact checks. This only passes if the restore and the quit both write the restored gold and artefact string to the file. The harness's end-of-input save and the shop's refresh of the valuables counters are related, but this test relies only on the quit path.

What the test pins down is this: a cloud restore undoes a post-backup artefact upgrade and its gold cost in memory, in the prefs, after an in-game restart, and after a real quit and cold start from the saved file. It also pins down that the gold label uses the shared number formatting after the restart and at the cold start.